A flowerbed is spelled out twice today: a01's pot builds its plant entry inline with the full field list, and the e09 level has its own private helper that does the same thing. The two copies can drift apart. Every level that places a flowerbed should build it from one shared definition.

Right now a01's "PotAPlant1" is placed with a full At("Plant", …, "flowerPlant", 11, 0, go => go.AddComponent<Plant>()) call. The other file, which probably holds e09's beds, defines its own static Bed(name, field) helper that returns exactly that same At call. The flowerbed recipe lives in two places, and a change to one will not reach the other. I am moving the helper into this class next to At and Regrown, as an internal static Bed that returns Placed. a01 then calls Bed("PotAPlant1", 11), and the other file drops its private copy. I am not copying the helper into each level file again, because shared placement helpers already live here. The kind, balance ID, frame 0 and the Plant component all stay the same.

I need to check that the other file's bare Bed calls now resolve to the new one. It probably imports this class's members in the same way it reaches At. If it does not, I will qualify those calls. A test should check that a01 slot 11 still produces a "Plant" named "PotAPlant1" with balance ID "flowerPlant", at frame 0, with a Plant component.